When a worker chops wood, hacks stone or works on a building, it plays one random sound as the job starts, and nothing after that. The hit sounds should follow the work animation, one per swing, and should stop when the job ends or the target disappears.

Right now the character factory gives animationSfx only two clips, "sfx_work" and "sfx_walk". CharacterBehavior plays a single one-shot clip when the work begins, picked by WorkSound ("chop", "hack" or "upgradebuilding" plus a random number), so the sound has no link to the swings. I am going to build one clip for each kind of work: "sfx_stone", "sfx_wood" and "sfx_building". Each clip gets an AnimationEvent at time 0.5 that calls PlaySFXHitStone, PlaySFXHitWood or PlaySFXHitBuilding. The clip then fires the hit each time it loops, and this reuses the animation system the character already has, with no timer in the coroutine.

I pick the handler from state.name in a nested conditional, so anything that is not stone or wood gets the building handler. The receiver methods probably live in AnimationEffect, and I still need to check that they exist under those exact names on the object that holds the Animation. Dropping "sfx_walk" needs a look too, in case anything still plays it. CharacterBehavior has to play the clip that matches the work, and stop it both on normal completion and when the item becomes null. A test should check that the sound stops, and the sparkles are removed, in both of those cases.